The code refers to the default online PVP race by several different enum names: `Normal`, `PVP` and `Smobagame`. The game-mode enum now calls it `PVPNormal`, so every check for that mode must use that name. Otherwise the project won't compile, and the normal-mode result bar won't show the right awards.

In the result bar, both the award-string parsing and the awards display branch on `gameType == GameModeType.Normal`. The enum now lists `PVPNormal = 0` for ordinary online play, next to `PVPLadder`, `Practice`, `Guide` and `TALK`. `Normal` no longer exists there. Other classes had drifted further: `PVPEndStat` checks `GameModeType.PVP`, and `Character` checks `Smobagame` alongside `PVPLadder`.

The fix is to rename each check to `PVPNormal`. I could add aliases to the enum instead, but that would keep three names for one mode and invite the same drift again. In this file, the normal-mode branch that splits on '|' and the one that hides the credit and cup widgets should stay the same apart from the enum name. The other files, `StatResultManager`, `PVPEndStat` and `Character`, need the same rename. I still need to check whether any remaining references to the old names exist elsewhere. A check should confirm that a `PVPNormal` match reaches these branches and that a ladder match does not.